The code that builds the detail entry screen wraps every text-size assignment in an explicit float cast that does nothing. Captions, edit fields, the enter/select buttons and the order-quantity row all do this. Sibling screens have similar clutter, such as casting a view to the type it already has or wrapping values in Object before calling ToString. The noise makes these long layout routines harder to read and sets off redundant-cast hints. I want the redundant casts removed so the code reads cleanly, with no change to text sizes, layout or behaviour.

The layout routine for the detail controls sets a text size on each widget it creates. That covers the single-field row, the paired row with its two captions, two edits and two select buttons, and the order-quantity row. Each assignment is written as a float cast around the sum of this.Ctrl_TextSize and CommonVariable.System_TextSize. The TextSize property setter already takes a float, and the cast adds nothing as long as the sum is already float or converts to float implicitly. The same expression repeats about a dozen times, and the cast wrapper is part of what makes each line long.

Before I drop anything I have to confirm the types of Ctrl_TextSize and System_TextSize. If both are float, or integer types, the sum goes to the setter implicitly and gives the same value, so the cast really is redundant. If either is double or decimal, C# will not narrow implicitly and removing the cast breaks the build. The cast is the only thing standing between that case and an error. Probably they are float, since the code treats the sum as a text size throughout, but I will check the declarations and not assume it. I will also check that TextSize has no overloads that an integer sum could bind to differently. It is a plain property, so I don't expect any.

I am doing this as a mechanical cast cleanup and not as a refactor. The repeated sum invites a local variable or a small helper, so the text size would be computed once per routine. That would be tidier, but it changes the shape of the method and touches code far from the casts. It is a separate decision about whether the size is meant to be fixed for the routine's whole run. Keeping the expression as it is and only dropping the wrapper keeps the change easy to review line by line. It also leaves the parentheses around the sum, which are harmless.

The same kind of noise appears in the sibling screens, so I want them consistent. The tab setup casts tabHost.TabWidget to ViewGroup before calling GetChildAt. TabWidget is already a ViewGroup subclass, so the cast can go; the TextView cast on the result of FindViewById stays, because FindViewById returns a View. The name-select dialog casts the result of the generic FindViewById<T> to the T it already returns. The button-click handler casts Btn to TextView to read Text, and wraps Tag and the split strings in Object before ToString. The refresh code casts CtrlName to TextView when it reads and writes Text. Each of these is safe only if the static type already exposes the member. For Btn and CtrlName I need to confirm the declared types are TextView or a subclass such as Button or EditText. If either is typed as View, the cast is load-bearing and stays.

One subtle point is worth keeping in mind. Dropping the Object wrapper around Btn.Tag does not change behaviour. Tag is a Java.Lang.Object, so ToString dispatches the same way, and a null Tag still throws inside the existing catch, as it did before. The ClickButton.TextSize assignment of 12 becomes an integer literal converted implicitly to float, which gives the same value. That assignment still runs after Show, so it still overrides the scaled size set earlier.

There is nothing new to test, because behaviour must not change. The check is that the project compiles with no new errors. That compile is the test that catches any cast that turns out to be needed after all. The captions, edits and buttons on the single, paired and order-quantity rows should then render at the same sizes as now, and the tab titles should keep their 18 size and colour. The button-click paths for "查询" and the Tag-driven branches should dispatch exactly as they do today.